A newly founded airline currently starts with a service investment level of 0, so every new company begins at the very bottom. New airlines should instead start at service level 3. The company tests need to expect that starting level.

When a new game is set up, the reset in Global clears InvestService with Array.Clear, so each company starts at service level 0. The company test taps InvestmentVC.OnTouchPlusButton twice and then modifies, so it currently expects gl.InvestService[0] to be 2. The wanted starting level is 3. I will fill InvestService with 3 in that reset instead of clearing it, so the test should expect 5 after the same two taps. I will add a short comment there so the number does not look arbitrary.

The advertisement assertions and the "80K/month" cost string do not change in this test. I still need to check whether the monthly cost shown anywhere depends on the service level, and whether any upper bound on the plus button is now reached sooner. Loading a saved game probably overwrites the array, but that also needs a look. The test should fix the exact value of 3 plus the taps, so the starting level is checked along with the increment.